When the A-scan time base is set to a fractional value such as 2.7 µs, the window cuts the trace at the whole microsecond below it. An echo that falls inside the fraction then never appears. The time base should cover exactly the value entered, to the nearest sample, so an echo just before the set end stays on the trace. A test should guard this.

Today spinTimeBase_Changed casts spinTimeBase.Value to int before multiplying by 1000, so TwoWayTimebaseMax_ns loses the fractional part. A setting of 2.7 gives 2000 samples, not 2700. Any echo that arrives between the whole microsecond and the set value falls off the end. The fix is to scale first and then convert with Convert.ToInt32, which rounds to the nearest nanosecond sample instead of truncating. Applying the cast after the multiplication would also mostly work, but truncating a decimal like 2.7 × 1000 could still cost a sample. Rounding matches what the user typed, and it is what the doc comment should now say. The range-based handler below probably deserves a look for the same pattern, but the time base is what I'm fixing here.

I'll extend AScanWindowShowsAUTProbesEcho rather than add a new test. It already computes echo_us from the wedge time and plate thickness and checks the peak index. After that first check, I slide spinTimeBase to one decimal place just past the echo, using ceil(echo_us×10+1)/10. That fractional value would truncate to a whole microsecond below the echo whenever the echo's fractional part is nonzero and no more than 0.8. Then I request a render, wait until the trace's Samples array is a new one, and assert the peak is still at echo_us to one decimal.